An nginx + PHP project started on Linux does not serve its pages. The generated nginx config and launch script are not usable as written. A project whose web server is nginx with FastCGI PHP should start and answer its preview URL with the PHP output. There should be an end-to-end test that proves a real page comes back.

The nginx template writes its config and launch script with Encoding.UTF8, which puts a BOM at the start of the file. Neither nginx nor the shell skips a BOM on the first line. The config also uses bare `include mime.types;` and `include fastcgi_params;`. The comment claims these resolve against the -p prefix, but nginx resolves a relative include against the config's own folder, which is the instance directory. Neither file is there. I will write both files with UTF8Encoding(false). Both includes will become absolute paths into the install's conf folder. That means NginxInstall carries a ConfDirectory. The Unix probe derives it from --conf-path in `nginx -V`, resolved against the prefix, and falls back to prefix/conf. Other places that build NginxInstall probably need updating too. The test data folder also needs XDG_DATA_HOME created up front.

The lifecycle test should pin the whole path down. It writes index.php echoing 6 * 7, saves a project with WebServerProfile.NginxFpm(), preflights it, runs it, and polls PreviewUrl until a request succeeds, then expects the body to be "42". Polling stops after 50 tries, or sooner if the session leaves Running. The test stops the session in a finally block. Because runs may happen as root while nginx workers run as nobody, the test sets the directory mode to 755.